The design code in the TELRIVIA.MLV5.Common.Design namespace no longer builds against the current shared types. Sheet types, text border types and symbol types now use new enum names. Some type names are ambiguous. A plain File reference no longer reaches the file-system class.

The goal is a clean build with unchanged behaviour: text borders are still forced to black, the BCD32.dll check still works, and printer changes still give default label gaps to label sheets. This matters because the print and preview code is being reworked and depends on this library compiling.

Right now this file targets enum and type names that have moved. When the printer changes, the code checks `oDesignSettings.SheetSettings.SheetType == EnumSheetType.Roll` to decide whether to give 3 mm vertical and 1.5 mm side gaps. The two text-border passes compare `oText.BorderLineType` with `EnumTextBorderType.None`. The print-side code that uses these gaps now tests `EnumSheetType.Label` before applying `LabelGapL`, where it used to test `LabelPaper`. So the sheet-type enum has been consolidated around `Label`. The gap defaults belong to that same case, and the comment should say "labels" rather than "roll labels". The border property is now typed with `EnumBorderLineType`, so both comparisons against `None` have to use that enum.

The `File.Exists` calls in the two BCD32.dll checks are a name-lookup problem, not a logic problem. A `TELRIVIA.MLV5.Common.File` namespace exists, since `TELRIVIA.MLV5.Common.File.Data` is in use elsewhere. Inside `TELRIVIA.MLV5.Common.Design`, C# resolves `File` to that sibling namespace before it looks at the `System.IO` using directive. I could rename the namespace, but other projects import it. An alias is also possible, but it would hide two use sites. Fully qualifying both calls as `System.IO.File.Exists` is the smallest fix, and the surrounding `Path.Combine` and `GetDirectoryName` logic stays the same.

`Text`, `WindowsFontSettings` and `Graphic` are probably ambiguous now because a type with the same name sits in another imported namespace. It may be the printer namespace, but I still need to confirm which one. The sibling print files already solve this with file-level using aliases pointing at `TELRIVIA.MLV5.Common.Design.Data`. I'll do the same here so every existing reference binds to the design data types without editing each use site. I'll place the aliases with the other usings, before `TELRIVIA.MLV5.Common.Printer`.

Checks afterwards. First, the library has to build. Second, a test should pin down the gaps when the printer changes: a label sheet gets 3 mm vertical and 1.5 mm left, in device dots via `MM2Dot`, and other sheet types get 0. Third, a text element with a real border definition has its `LineColor` forced to black in both passes, while one whose border type is `None` keeps its colour. Fourth, the BCD32.dll existence check returns false when the DLL is absent, and it still falls to false on exceptions. I still need to check the rest of the file and its callers for other leftover references to the old enum names.